The ticket overview's selection dropdown has no way to list all tickets of the current client. Today it offers seven choices, from "mine" through "supervisor". Users want an eighth choice that filters by client, so they can see every ticket belonging to that client in one view.

The task list reads its filter choices from the configuration key TaskOverviewSelect. Its items come back sorted and in lowercase, currently "1mine" through "7supervisor", and choiceSelect is filled from them. To add a client view, I add an "8client" item to the configuration data. The numeric prefix keeps it at the end of the list and leaves the existing indices, and any stored lastTaskOverviewSelect values such as "4customer", unchanged. The query behind that choice also needs to exist wherever the other choices are turned into grid data. That still needs a look.

On the test side, ConfigTests should expect the eighth sorted item. The ticket test should expect eight entries in choiceSelect. It should then select index 7 and check that the grid's DataTable holds exactly one row for 'other ticket'. That ticket was created without a customer, so the test probably shows the client view still returns tickets that have no customer.